The CAPF settings the phone data carries from the switch cover only the authentication mode and authentication string. The sync needs the rest of that section, compared with CAIRS: the certificate operation, its key size, the date it completes by, and the operation status.

Today the CAPF class has two members: AuthenticationMode, a SelectableTextField, and AuthenticationString, a SimpleField<string>. The sync's lookup already maps a CertificationOperationGuid dropdown to the CiscoCertificateOperation table. The comparison base can already match text against a SimpleField<string>. So the switch side lacks fields for the certificate operation and the values around it. I add CertificateOperation, KeySize, OperationCompletesBy and CertificateOperationStatus as plain SimpleField<string> members and update the class summary to match.

I keep them as strings rather than a selectable field or typed values. Key size and the completes-by date probably arrive as switch text, and the lookup turns names into GUIDs where needed. I initialise each field inline, so they are never null, even though the two existing fields are left as they are. Still to do: fill the fields wherever the switch data is loaded, and add the matching comparison entries. A test should show that each new field exists non-null on a fresh object, and that null and empty values compare as matching.